The part of the gold mine entry popup that fills in the three gold reward labels is hard to follow. Its locals are named num, num2, num3 and so on, so a reader cannot tell the upgrade level from the bonus percentage or the reward amount without tracing every line. It also carries a redundant assignment and casts that add noise. I want this block to read plainly, with names that say what each value means, while the popup keeps showing exactly the same +…G numbers for every upgrade level. Anyone adjusting the gold bonus later should be able to see the formula at a glance.

The method reads the "Item_14_Level" count from csCashItemInfoManager as an int. When that level is above zero, it reads the "Value" and "Value_Add" fields for Item_14 from csGameInfoController. It builds the percentage as Value + (level − 1) * Value_Add, scales it by 0.01, and rounds it up to a whole-percent step with Mathf.Ceil. It then applies that fraction to three base rewards, 8000, 24000 and 60000, and writes them into mGoldSmallLabel, mGoldMediumLabel and mGoldBigLabel. The comments already explain the formula, but the code itself uses opaque names. num5 is declared as 0 and then immediately set to 8000, and there are explicit (float) casts that the language would apply anyway.

My plan is a rename-only cleanup. The level becomes upgradeLevel. The float fraction becomes bonusRate, the two XML integers become bonusPercent and bonusPercentAdd, and the reused reward variable becomes goldReward. I fold the double initialisation into a single `int goldReward = 8000`. I also drop the casts: assigning an int to a float converts implicitly, and goldReward * bonusRate already promotes to float before the (int) truncation, so the arithmetic stays the same. I considered pulling the three repeated "add bonus, set label" blocks into a helper. I decided against that, because the goal here is naming. A renaming pass that changes no structure is easy to check against the existing behaviour. The block that fills the HP labels after this one stays as it is.

The edge cases are the same ones the current code has, and I am careful not to disturb them. At level 0 bonusRate stays 0 and the `bonusRate > 0f` guards skip the addition, so the labels show the plain base amounts. The Ceil step still works on float values, so the float-error caveat in the comment still applies. The truncating (int) cast still drops fractions, which gives the documented 8000 at 20% → +9600G. int.Parse on the level or the XML values still throws on bad input, just as it does now. All the variables are method-local, so nothing else in the project needs updating.

A test should pin the three label strings for a few upgrade levels. Level 0 should give +8000G, +24000G and +60000G. Level 1 should give the base Value percentage. A higher level should exercise Value_Add, such as the commented Value 10, Value_Add 5, level 3 case, which should give 20% and therefore +9600G on the small label. The test should confirm that these outputs are identical before and after the rename.